Importing resx files fails once there are more than 1000 distinct resource set names, because all of them go into one VALUES list and SQL Server rejects it. An import with no resource sets also builds broken SQL. Both cases should work.

Today the method loops over the resx entries and adds one "(name)," row to dataToInsert for each new set name. It then trims the last character and sends every name in a single INSERT. A VALUES list accepts at most 1000 rows, so a large import breaks. When no names are collected, the trim probably removes the last character of the INSERT header instead of a comma, leaving invalid SQL.

I want to keep the single round trip that the comment describes, with no 10/500 batching. So I start a new "INSERT INTO @ResourceSetSyncTable (Name) VALUES" each time uniqueNames.Count reaches a non-zero multiple of 1000. Before appending it, I drop the previous row's trailing comma. The whole thing is still one command, so the comment should say "command" instead of "statement". If uniqueNames is empty, I return resourceSetMetaData right away and skip the trim and the SQL. Tests should cover exactly 1000 names (one INSERT), 1001 names (a second INSERT holding one row), and an empty import (no command sent).